The character state classes, such as the fall state, reach straight into snake_case shared fields inherited from their base class, for example character_controller, animator_manager and character_manager. Elsewhere the project uses PascalCase member names, such as Singleton.Instance.CharacterController or ActualState. The mix makes the state code harder to read and leaves the shared references exposed as raw fields. Every state should reach the controller, animator manager, character manager and camera controller through consistently named PascalCase members. Gameplay behaviour must stay exactly the same.

Today the fall state works entirely through fields it inherits from SCharacterState. The constructor registers FallGround and FallWater on character_controller's OnFallGround and OnFallWater events and saves character_controller.Speed as orig_speed. It also looks up "water_plane". OnEnterState sets the fall bool and brings the "FallAndSwim" layer up to 1 over .2 s through animator_manager, then records ActualSpeed and the rigidbody height. StateUpdate runs the falling raycast and the below-water backup check. OnExitState restores the speed, re-enables CharColliderWalls on character_manager and fades the layer out. The event handlers act only when character_manager.ActualState.MyState matches this state.

None of that logic is wrong. The problem is naming and access. These snake_case members sit next to PascalCase access everywhere else, even inside the same methods, for example Singleton.Instance.WorldInteraction. The aim-pull, climb and ladder states use the same fields the same way, so the fix has to reach all of them together. Fixing only this file would leave the codebase half-converted. I plan to have the states reach the shared references through PascalCase members: CharacterController, AnimatorManager, CharacterManager and CameraController. The base class probably needs to expose these as properties over its stored references. I still need to check the exact form there and make sure nothing outside the state hierarchy reads the old field names.

I considered two other routes. One is to keep the snake_case fields and only rename locals. That does not fix the inconsistency. The other is to fetch everything through Singleton.Instance, the way the aim-pull state already does for fast_climb_aim_pull. That would tie every state to the global singleton instead of the instances passed into the constructor. It would also quietly change which object each state talks to if those ever differ. Keeping the references injected through the constructor, and only renaming how they are reached, keeps the wiring exactly as it is.

The one edge case worth care is the name CharacterController. Unity has a type with that name. Inside a class that inherits a member called CharacterController, simple-name lookup should find the member before any type imported with a using directive. So calls like CharacterController.FallingRaycast, CharacterController.transform and CharacterController.GetComponent should bind to the instance. I will confirm this compiles cleanly in every state and does not trip the same-name rule in an unexpected way. Beyond that, the change is mechanical. Every read and write must keep its meaning, including CharacterController.Speed = orig_speed and CharacterController.CanGlide = true, along with the RotationSpeed doubling in the aim-pull state that must stay paired with its halving on exit.

Besides the four files I am touching, every other SCharacterState subclass that uses the old fields needs the same rename. Otherwise the build breaks, or old and new names live side by side. The constructors still pass _character_controller, _animator_manager and the rest to base unchanged, so the code that creates the states should not need edits.

Since behaviour must not change, the check is mostly that the whole project compiles and a play-through acts as before. Falling onto ground should go back to NORMAL and restart world interaction. Landing in water, or dropping more than 5 m below the water plane, should go to SWIM. Leaving the fall state should restore the constructor-time speed and fade "FallAndSwim" to 0. Falling more than 1 m with glide available should reach PARACHUTE. If there are state tests, they should assert these transitions and that only the active state reacts to the shared fall events.